Two problems in enemy movement. An enemy whose height exactly equals its current waypoint's gets no depth (z) update, so it can keep a stale draw order. Quitting the application also spawns a destroy effect for every enemy. Equal heights should get the default display depth, and quitting should spawn no effects.

In MoveEnemy, the depth logic picks z from how the enemy's y compares with waypoints[current]. An earlier branch puts it at the waypoint's z minus 2. The last branch is an else-if on y greater than the waypoint's y, and it sets z to 2. When the two y values are exactly equal, neither branch runs and z stays at whatever it was before. Turning that last branch into a plain else makes the default depth of 2 cover the equal case too. That is simpler than adding a third equality branch that would do the same thing.

OnDestroy always spawns Prefab_EnemyDestroy at the enemy's position. Its comment admits that isQuitting is set somewhere but never checked, so quitting spawns effects while everything is being torn down. I want an early return when isQuitting is true. The check only covers quitting, so the path through a scene unload is not affected.

Tests should pin down two things. An enemy level with its waypoint ends up at z 2. Destroying an enemy while isQuitting is set spawns no effect, while an ordinary destroy still spawns one.